The student tests and the teacher tests each carry their own copy of the same scripted steps. Both have a helper that logs the admin in as a teacher and creates a first-grade class. Both have a helper that sets a reading task with first-grade books. The teacher tests also read the stage and question config JSON by hand to answer a stage, which the student tests already know how to do. When a screen or button changes, the copies drift apart and one of them has to be fixed twice. The two suites should share one version of each flow, and the tests should behave as before.

In StudentTests, `Teacher` starts a "teacher" player and logs in with the admin phone number and password. It clicks through class creation, scrapes the id from `txt_classId1` with a regex, confirms, and returns the player with the id. The private `GiveTask` there opens `btn_getTask`, types the name "第一周", picks level 1 and toggles one or both books. TeacherTests has its own `GiveTask` that differs in taking the button and task name as parameters, in the info text and in allowing just one book. It has class-creation helpers that probably do the same login and create steps. Its `PassFirstStage` parses QuestionCfg.json and StageCfg.json itself to click the right answers for stage 11.

I'll treat TeacherTests as the owner of the teacher-side flows. Its `GiveTask` becomes internal and takes an optional `both` flag that also toggles `m_cell(1)`. StudentTests' `Teacher` then becomes a thin wrapper that calls `TeacherTests.Teacher(app)` and `TeacherTests.CreateClass(t, className)`. I keep the wrapper because its tuple return is used all over the student tests. For the student side, `Answer` in StudentTests already maps stage ids to question ids. Making it internal lets `PassFirstStage` call `Answer(s, 11, 15)` and then click `btn_sumbit`, so TeacherTests can drop its System.IO, Linq and Newtonsoft imports. Passing 15 as `right` only works if stage 11 has at most 15 questions. That needs a check against the data, though any extra questions would just be answered wrong rather than crash.

Some details can change quietly. The shared `GiveTask` types "读一本书" as the task info instead of "读书". The two call sites keep "第一周" and the explicit `btn_getTask` button, so names on screen stay the same. I have to check that no student assertion reads the info text. I also need to confirm that `TeacherTests.CreateClass` leaves the player on TeacherOneClass, as the old inline code did by confirming the dialog. Otherwise accepting applicants and giving tasks would start from the wrong panel.

No new tests are needed. The existing student task and class tests and the teacher stage-pass test should still pass. If one fails, it most likely means a shared helper now ends on a different panel.